Several methods in the GameManager partial class use local variable names that say nothing about their job: the integer receiving int.TryParse output in GetFBData is num, the mode prefix in ResetNormalMatchPrefs is DPower, and the star counter in the challenge star loop is temp. Sibling partial files have the same problem. That makes prefix handling and score parsing harder to follow and review. I want these locals renamed to say what they hold, with no change in behaviour: same fallbacks, same PlayerPrefs keys, same stars shown.

In GetFBData a single local, num, starts at 0 and is reused as the out target of every int.TryParse call. In one branch, coins that fail to parse fall back to 0. In the other they fall back to 2000. Runs fall back to 0 in both. ResetNormalMatchPrefs seeds DPower from DataPrefix. When the player is a guest or IngameFlag is false, it loops over indexes and switches DPower to "Q", "T" or "H" for cases 1 to 3 before calling resetnormalPrefs. Otherwise it calls resetnormalPrefs once with the DataPrefix value. In the challenge UI, when TotalStar equals i, a loop with counter temp runs from 1 to i inclusive and turns on the "titleStar" + temp child under "Lock".

Nothing here is broken. The problem is that the names hide intent. DPower reads like a power-up value when it is really the PlayerPrefs key prefix, which matters because getting a prefix wrong would write or wipe another mode's data. num and temp are just vague. I plan to use parsed, prefix and star, which match what each variable holds. The same pass also covers Prx in the weekly save path and the gameObject2 lookup in the quick-challenge code, so the vocabulary stays consistent across the partial class.

I am keeping this to pure renames. I am not restructuring anything: no out var declarations per call, and no collapsing of the switch into a lookup. Mixing refactors would make a behaviour change hard to spot. Reusing one parsed variable across calls is harmless because each TryParse overwrites it before the ternary reads it.

The main risk with a rename in a partial class is a clash. A field or another local called prefix, parsed or star anywhere else in GameManager could be shadowed or cause an ambiguity error, so that still needs a check. prefix must not be confused with the DataPrefix field, and star must not be confused with TotalStar. The string "titleStar" must keep producing the same child names. gameObject2 in the other file is probably a field, not a local, so every reference to it across the partial files has to be renamed together or the build breaks.

Since behaviour should not move, tests should pin down the existing outcomes. GetFBData should still fall back to 0 or 2000 for coins, depending on the branch, and to 0 for runs, and "001500" should still parse to 1500. ResetNormalMatchPrefs should reset the Q, T and H prefixes for guests and only DataPrefix otherwise. With TotalStar equal to i, exactly stars 1 through i should be active. Weekly saves should still write under the "W" prefix.